SetIntegrationTime always reports success. Even when the spectrometer driver rejects the integration time, the caller gets 1 back, so a failed setting goes unnoticed and measurements may run with the wrong exposure. Callers need the driver's actual result so they can detect and handle the failure.

Right now SetIntegrationTime calls the driver and stores its return code in iResult. One path uses the float-capable call and the other uses JF_USB_SetIntegrationTimeIMux with an integer time. The method then ends with a hard-coded return 1, so iResult is thrown away and callers never see a driver failure. The fix is to return iResult directly. I could instead map the result to a bool or throw on a nonzero code, but an int return already exists and just passes through whatever the driver reports. That keeps the signature and the meaning of the codes unchanged.

The non-positive-time fallback to 0.4 stays as it is. The iResult comment needs updating to say the code is now returned. Callers that treated 1 as success, or that ignored the result, probably need a look, because the driver's success value may not be 1. Tests should check that both driver paths pass their return code through unchanged, failures included.